The map test that opens a battle report from the mail only covers a routed attack, where the popup shows its "disastrous" view and no info group or boost rows. The ordinary lost-battle view goes untested: the enemy's name in the overview and the per-troop rows of the detail screen. I want this test to open the report of an attack that was lost, not routed, and to check the enemy's name and each troop row's killed count.

The test opens report mail 103600 for an attack on 104,104. It checks that the coordinate label reads "K:1 X:104 Y:104", that the "disastrous" node exists, that "infogroup" is absent, and that no BoostInfo is under the WarReportPopup. It then opens WarReportDetail via "btnGroup/troopDetailBtn" and closes it with "backBtn". Because a disastrous report hides the info group, nothing on the player or troop data path is ever asserted.

I am turning the test into a lost-attack case under a new name. It keeps the coordinate check. It then asserts that "disastrous" is absent and that "infogroup/otherwaroverview/playername" reads "Enemy103001". In the detail screen it reads `killed.text` from every SoldierInfo row. I expect "25", "20" and "0" in order: the player's dead infantry, then the defender's infantry and ranged. The order is worth pinning, since it shows the rows are laid out one per troop kind for each side in turn. The zero row matters too, because a kind with no losses should still get a row. I am dropping the BoostInfo check because it only described the disastrous layout.

For mail 103600 to produce a lost rather than routed report, its fixture data probably has to say so, with the enemy name and troop counts above. I still need to look at where that mail list comes from. The popup's navigation stays covered: the detail opens from the report, and after the back button no WarReportDetail is left.